The `Run` method of the data-connector cleanup task is hard to follow. It holds two result variables named `result` and `result2`. The first is the outcome for the personal Documents root, and the second becomes the merged value that the method returns. A reader has to trace every assignment to work out which root each one belongs to and which one is returned. The wanted outcome is names that say what each value holds, with the method behaving exactly as before. Reviewers should be able to check the merge rules for the two roots at a glance.

Today `Run` looks at two folders named "InShop4\Datové konektory". The first sits under the personal Documents folder and the second under the common documents folder. For each folder that exists it calls `deleteDataInRoot` and adds up the deleted-file and directory counts. The personal outcome is stored in `result`. The common outcome is stored in `result2`, which is set to `result` when the common folder is missing. Then `result2` is adjusted: FAILED from the personal root forces FAILED, and FINISHEDWITHERROR from the personal root forces FINISHEDWITHERROR unless the value is already FAILED. The method returns `result2`. The names say nothing about this split, and `result2` reads like a spare when it is the real return value.

I plan to rename only. The personal-root outcome becomes `personalResult`. The `result` name then goes to the variable that holds the common-root outcome and the merged value, which is also what the method returns. I also thought about a name like `commonResult`, but that variable carries the merged value, and the method ends with `return result`, so `result` fits best. I am not adding a helper or changing the order of checks, because the goal is readability and the merge behaviour should stay identical. The existing comment about the merge rules still applies word for word, so it stays as it is.

The edge cases to keep are the ones the code already handles. When the personal folder is missing, `personalResult` keeps its default value. When the common folder is missing, the return value starts as the personal outcome. A Stopped status from the personal root alone is still not carried into the merged value. The `_message` string is still set at the end from the two totals. I am not changing any of this here.

The file that handles the exchanger progress gets the same kind of cleanup. `local` becomes `actionInfo` and `e2` becomes `progressArgs`, and neither rename changes behaviour. A test for `Run` should pin the merge table. It should cover FAILED or FINISHEDWITHERROR from the personal root while the common root succeeds, each root missing in turn, and the returned message format. The same cases should pass before and after the rename.